The local app-store database manager has two failure modes that leave it unusable. First, when opening an existing database file fails and the broken file is deleted and a fresh one opened, the table is never created, because the code still believes a database exists. Later queries then log errors and return nothing. Second, if inserting app info throws partway through, the open transaction is never closed, and every later insert on the same connection fails when it tries to begin a new transaction. Both paths should recover cleanly.

In the recovery path, when the open fails we try to delete the invalid file at `_localDbPath`, then reopen `_sqlConn` if it is closed. The existing comment already admits the bug. `_isExistDb` keeps the true value from the earlier existence check, so the `false == _isExistDb` branch that creates the table is skipped, and `GetDataSet` later logs an error and returns null. The fix is to set `_isExistDb` to false once the file is treated as gone, before reopening, so the table creation block runs against the new file. One edge case needs a look. The delete itself can fail, and that only gets logged. I'm resetting the flag regardless, which probably means table creation is attempted on whatever file opens. That beats silently having no table.

In `InsertFromAppInfo`, the `SQLiteTransaction` is declared inside the try block. If `ExecuteNonQuery` or anything after `BeginTransaction` throws, the catch block cannot see the transaction. It is never committed or disposed, and the connection keeps it pending. I'll hoist the variable above the try, start it as null, and dispose it in the catch when it is non-null. Disposing an uncommitted SQLite transaction rolls it back, so the connection can begin a new one. I prefer this to wrapping everything in a `using`, because it keeps the existing commit flow and `retVal` handling intact.

Tests should cover two cases. An insert that throws must be followed by a successful insert on the same manager. A corrupt DB file must be replaced by a usable one with the table present.